In the in-game video menu, applying a new resolution ignores the display mode the player has picked. It keeps whatever fullscreen state the game currently has, so choosing fullscreen or windowed together with a resolution does not take effect. The resolution should be applied in the chosen mode.

Right now the apply routine gets the resolution component and calls Screen.SetResolution with its width and height, passing Screen.fullScreen as the third argument. That just reapplies the current state, so the fullscreen or windowed selection made in the same menu never reaches this call. The mode selection lives in modeFun, which this method can already reach, and it exposes modeFullScreen and modeWindowScreen. So the cause is only the argument, not the resolution logic.

I want the fullscreen flag to be true when modeFullScreen is set, false when modeWindowScreen is set, and to fall back to Screen.fullScreen when neither is set, so an untouched mode choice keeps today's behaviour. If both were somehow set, fullscreen wins. That seemed better than a separate SetResolution call per mode, since one expression covers all cases. The CurrentRes width and height bookkeeping stays as it is. A test should check all three mode states and confirm the resulting fullscreen flag along with the width and height.